When a RibbonSettings object is created from code rather than filled in by Unity's serializer, its four per-difficulty timing settings (chilloutTimings, normalTimings, advancedTimings, masterTimings) are null. Any code that reads them then throws. Each one should always hold a usable timings object with default values.

RibbonSettings is a serializable class. Its four RibbonSettingsTimings fields, one per difficulty, are declared without initializers. Unity's inspector serialization probably fills serializable class fields in for assets and components it deserializes. A RibbonSettings built with `new` in code, or through some other path such as a JSON loader or a test, leaves those fields null. The first read of something like normalTimings then throws a null reference. I could add null checks wherever the timings are read, or a lazy getter per difficulty. Both spread defensive code into callers I would still have to track down.

Initializing each field inline with a new RibbonSettingsTimings fixes this in one place. It also matches how Unity treats serializable fields. Serialized data should still overwrite these defaults on load, so existing assets should keep their values, though that is worth confirming. This assumes RibbonSettingsTimings has a usable parameterless constructor. A test should build a RibbonSettings in code and check that all four timings are non-null and hold their default values.